If the supervisor's tracking service is stopped while a newly created tracking file is waiting for its one retry, the failure path currently logs an error and deletes the file. A stop should not destroy tracking data. The file should stay in place so it can be processed on the next start.

In fileSystemWatcher_Created, a file that fails the exclusive-access check gets one retry after 4 seconds. Any exception caught there logs "Ficher de suivi erroné" through EventLogger.AddError and calls File.Delete on e.FullPath. The problem is timing. If the watcher is stopped during that wait, _trackingFileList is apparently set to null. Whatever the handler then touches on the list throws, and the catch treats this as a bad file and deletes a perfectly valid one. I still need to confirm where the stop path nulls the list.

The smallest fix is to check _trackingFileList inside the catch. When it is null, I skip both the log and the delete, so the file stays for the next start. A separate cancellation flag or a lock around the stop would be heavier than needed, because the null list already tells me the watcher has stopped. I also update the summary comment to say deletion happens only while the watcher runs.

A test should cover two cases. First, stopping the watcher during the retry wait leaves the file on disk and writes no error. Second, a genuinely malformed file while running is still logged and deleted.